In the custom grid layout, when a list is scrolled down and then shrinks until everything fits, the scrollbar hides but the rows can stay shifted up by the old scroll amount. Once content fits, the rows should sit back at the top.

With nine items and the bar's value at 1, the first item sits at (10, 205), so the scroll offset clearly moves the rows. When enough items go inactive that the rest fit, the bar is hidden. The layout probably stops reading the bar, or keeps the last offset it worked out, so nothing resets it to zero. I want the fit case to use no offset at all. That is cleaner than trying to reset the bar's value before hiding it, which may not trigger a new layout pass.

The test pins down this case. It scrolls to the bottom, checks (10, 205), then leaves only the first item active. After a few frames, it expects the bar to be inactive and the first item back at (10, -5). It runs several frames because hiding the bar and placing the rows again can take more than one pass. It destroys both the grid and the bar at the end.